Two refusals are tested only by calling the server handlers directly, which bypasses the client: cheering for a help request with no relief ticket, and starting a campaign battle with no event points. So nothing checks that a player who runs out actually sees a refusal message in the game, or that the server state stays untouched when this happens through normal play. Both cases should be covered by playing the game, inside the existing cheer and campaign scenarios, so they test what a player sees. The separate handler-only test should go.

Right now the cheer scenario taps Button_Cheer_00 on the help list, confirms, and opens the reply list. Afterwards it checks that the first cheer has is_accept set to 1 and that one item 501 (the relief ticket) is left. The campaign scenario plays one battle, returns to the campaign top, opens the rewards and then the gacha banner. It checks Label_Em_Num at "1" and one item 994 left. A separate fact, CheerWithoutTicketAndCampaignBattleWithoutPointsAreRefused, empties both items with AddItem. It then calls "cheer/accept" and "themebattle/quest/battle" through game.Server.Methods and expects rc_item_shortage, an unaccepted cheer and no apcampaign record. That proves the server refuses, but not that the client reacts to the refusal.

I want each refusal to come up naturally once the one resource has been spent. In the cheer flow, after the first cheer is confirmed, I tap Button_Cheer_01 on Item_01, show the screen, and dismiss DIALOG_COMMON. In the campaign flow, after coming back from the battle, I tap Button_Selection, accept in DIALOG_BATTLE_PREPARE, show, close the common dialog and back out of the prepare dialog. Only then does the scenario go on to the rewards and the gacha. I do it this way, and not by keeping the AddItem zeroing, because the point is to check the message on screen: "救援チケットが足りません" for the ticket and "イベントポイントが不足しています" for the points.

To reach "none left" through play, the player has to start with exactly one ticket and one event point. The old checks expected one of each left after a single use, so the seed probably starts with two. That data probably needs to drop to one, and I still need to look at where it is defined. With it lowered, the expectations become 0 for item 501, 0 for item 994, and Label_Em_Num "0" on the last campaign top screen.

The server-side guarantees the handler test gave must not be lost. For the cheer, the second cheer should stay unaccepted, so cheers[1] has is_accept 0, while the first stays at 1 and its reward present is still there. For the campaign, win_cnt has to stay at 1 and the currency gain stays money + 300, which shows the refused battle recorded nothing.

Where I look for the messages matters. The refusal dialog appears in the show right after the second cheer tap, which is still inside the help-list part of the output. So I search from the first "screen: " in the accepted slice. For the campaign, the show after Button_Accept still has the campaign top as its screen, with the dialog over it. That makes it the last SCREEN_AP_CAMPAIGN_TOP block, the `again` slice, where the "0" label and the shortage message both belong. I have to make sure the extra taps don't shift that last block before the rewards screen, and that backing out of the prepare dialog really leaves the top screen usable for Button_Reward.

The same idea applies elsewhere. The mission test gains a look at the detail of the uncleared Mission_03, where no reward button should show. Its direct "achievement/get" test then becomes redundant. With the scenarios covering the refusals, CheerWithoutTicketAndCampaignBattleWithoutPointsAreRefused is deleted.